In the victim mission test scene, pressing the "Go" button on the first-time tutorial does nothing, so the tutorial overlay stays on screen once the mission starts. The button should dismiss the tutorial, so the mission flow can be tested the way players see it.

The host builds the victim mission's UI in code. It creates a "Tutorial" RectTransform under the mission UI and puts a "Go" button inside it, but no listener is attached to that button. In the real scene the button is probably wired up in the inspector. Here it is wired to nothing, so clicking it leaves the tutorial active. The mission test now checks that after the mission starts, the firstTimeTutorial game object is inactive, together with the main UI, the enter dialog and the bandit car.

The simplest fix follows how this host wires other buttons elsewhere. ButtonOf returns the Button, so I can chain onClick.AddListener with a lambda that calls SetActive(false) on victim.firstTimeTutorial.gameObject. I don't want to add a separate method or component just for this. Hiding the tutorial is a UI concern local to the host, and the Button is already in hand. The test should check that the tutorial is hidden once the mission has started.